The battle transition's flash frames and loading image are always drawn at a fixed 640 by 360 size. If the game's native resolution is anything else, these overlays do not line up with the screen under the scaling the transition already applies: they leave uncovered areas or spill past the edge. Both overlays should fill the screen at whatever native resolution is set.

In OnGUI, the transition sets GUI.matrix to a uniform scale of y, then draws Images[0] during three ticker windows to make the flash, and Images[1] once Loader is set. Every one of those draws uses a hard-coded rectangle of 640 by 360. The class already has NativeWidth and NativeHeight, and the scale factor y is probably derived from them. If so, the GUI space after scaling is the native size, not 640 by 360. The two only agree when the native resolution happens to be 640 by 360. At any other size the flash and the loading screen cover the wrong region.

The fix is to draw each of the four rectangles at NativeWidth by NativeHeight instead of the literals. I am not changing the matrix, because the scale itself is right and only the rectangle it is applied to is wrong. Nothing else changes: the ticker windows, the early battle-load check, and the Loader guard stay as they are. I should still check how NativeWidth and NativeHeight are set, in case they can be zero or unset when OnGUI first runs. A test should set a native resolution other than 640 by 360 and confirm that the flash and the loader image each cover the full screen. It should also confirm that output at 640 by 360 is unchanged.